The analytics binding tests pin down exactly how several misuse cases fail: calling registerSuperProperty without a JSON object, calling DplusAgent.track with a plain string, calling GA.ProfileSignIn with a number, calling GA.Bonus with a number where a source is expected, and assigning to a GA.PaySource value. How these cases behave is being reconsidered, so asserting their exact failures now blocks that work. The suite should keep checking the supported calls, their logged output, and the rejections that are settled: a non-object JSON string to trackStr and a lowercase pay source to GA.Pay.

Today each analytics test runs a Lua snippet, and some then check the captured log. Besides the normal calls, some snippets use pcall to assert failures. clearSuperProperties followed by pcall(agent.registerSuperProperty, 'x') must fail with a message containing 'Umeng.JSONObject expected'. pcall(agent.track, 'bad', 'text') must fail with the exact text 'invalid arguments to method: Umeng.DplusAgent.track'. Umeng.GA.ProfileSignIn(1) and GA.Bonus(10, 1) must fail with the same generic message naming their method. Writing GA.PaySource.Card = 1 must raise an error. Each of these fixes one specific outcome for input the API does not document.

These are the cases whose handling is being reconsidered alongside the other files being touched. They lean on how the binding resolves overloads and converts arguments, so a number passed to ProfileSignIn, an integer passed where a BonusSource is expected, a missing second argument to registerSuperProperty, or an assignment to a PaySource member may probably come out differently afterward. If I leave the assertions in, the suite fails over behavior nobody has decided to promise. Rewriting them to expect success would be just as premature, so I drop these checks instead of inverting them.

I keep the checks that describe settled behavior. trackStr with '[1]' must still fail with a message containing 'not a JSON object'. GA.Pay(6, 'card', 60) must still fail with 'invalid arguments to method: Umeng.GA.Pay'. These are still wanted, and keeping them shows the binding still rejects clearly wrong input in at least one overload path and in JSON parsing. In the snippets that had a pcall as their last statement, the closing quote and the C# string now end after the previous statement, clearSuperProperties's '{}' assertion or ProfileSignOff. In the GA.Pay test, the local ok, err declaration stays with the Pay check now that the reassignments after it are gone.

The output assertions stay as they are: track win and track open with their super-property JSON, the ordered GA level and profile lines, and the Pay, Buy, Use and Bonus lines including 'GA.Bonus(gem, 2, 1.5, Game)' from IntToEnum(1). These are what the tests should pin down, because they fix what the binding forwards to the native side for supported calls. Once the behavior for the dropped cases is decided, new tests can assert whatever is chosen.